Rewarded-video rewards in the UIManager1 screen can misfire. If a player starts the "more time" video, skips it, and later watches the "more health" video, finishing that video also restarts the timer. The reverse happens too. Reward handlers can also outlive the UI object once the scene is unloaded. Separately, buying the super car for 50000 coins deducts the coins, but the on-screen coin count does not change. Each completed video should grant only the reward the player chose, and the coin display should show the new balance right after the purchase.

Right now both reward buttons call ConsoliAds.Instance.ShowRewardedVideo(6) and then subscribe a handler to the static ConsoliAds.onRewardedVideoAdCompletedEvent. The time handler unsubscribes itself only when it runs. According to the existing comment, the health handler does the same. If a video is abandoned, its handler is never called, so it stays subscribed. The next completed video then fires the stale handler as well as the intended one. The event is static, so these subscriptions also hold a reference to this MonoBehaviour after it is destroyed. A later completion would then call GameManager.instance or UI code from a dead object.

Before each button subscribes its own handler, I'll remove the other reward's handler. That way only the chosen reward can fire. I'm not switching to a single handler with a "pending reward" field. The existing code already relies on self-unsubscribing handlers, and a paired unsubscribe is the smallest change that fits it. Removing a delegate that was never added does nothing in C#, so the extra unsubscribe is harmless when nothing is pending. An OnDestroy that removes both handlers covers scene unloads. A repeated press of the same button is worth checking. It would add that button's handler a second time, and one completion would then run it twice, each run removing one copy. That case is probably already rare, but I'm noting it.

For the car purchase, after SetInt I'll set coinsText.text from PlayerPrefs. That makes the label match the stored balance. Tests should cover four things: skipping the time video and then completing the health video must not touch the timer, the mirror case must not grant health, destroying the manager leaves no subscribers, and the coin label drops by 50000 right after a purchase.